The test files still carry numbering from how the work was split up. Their header comments open with "Part 006:" or similar and cite job codes like J14, J15, J21 and J70. Temp folders are also named "Part006…". These labels mean nothing to a reader of the test suite. The comments should describe only what the tests cover, and temp names should say what they belong to.

In the designers' package test file, the header comment starts with "Part 006:" and tags the create and drop database commands with (J14, J15). It tags the code generation with J70 and the XML column editor's schema check with J21. TheXLinqTestClassRunsOnItsFile builds its temp folder from "Part006" plus a GUID. The codes point at a work breakdown that nobody maintaining the tests can look up. The numbered prefix also makes a stray temp folder hard to trace back to its test.

I'm dropping the prefix and the job codes. The prose of the comment stays as it is, apart from capitalising the new first word. The temp prefix becomes a descriptive "DesignerPackageCommand". The GUID suffix stays, so the folders stay unique per run and parallel tests don't collide.

The same sweep runs across the other test files, each getting its own descriptive prefix. One cross-reference to "Part021Tests" still appears in the add-in helper file's header comment. That points at a class name, which may not change here, so it needs a separate look. No test behaviour changes, and the existing tests should pass as they are.